Right now IWarriorCamp is declared twice in the Camps namespace. One declaration sits in this interface file. The other sits inside a camp implementation file and carries ICamp, ISpellTarget, IElementProvider and Union. IBorealCamp is also declared inline. I want one authoritative IWarriorCamp contract so callers and implementers see everything in one place.

The dedicated interface file declares IWarriorCamp with movement, runes, perks, attributes, element, combining, fog, motivation, buffs and restore. It also has Squad, Units and RequestDestroy. A second IWarriorCamp with the same name is declared in a camp implementation file. That one adds ICamp, ISpellTarget and IElementProvider, and it also declares Union(int range, float combineRatio). Two non-partial interfaces with the same full name cannot build. It is also unclear which one the rest of the code relies on. IBorealCamp has the same layout problem in another camp file.

I merge them by moving the missing base interfaces and Union, with its doc comment, into the dedicated file. Then I delete the inline copy. Marking the interfaces partial is an option, but it would keep the contract split across files. Union keeps its wording: range is in cells, combineRatio is a percentage, and Union divides it by 100 after adding the zone bonus. The implementing classes still need a check that they satisfy the merged set, and that no now-unused usings break anything. IBorealCamp is removed from its camp file and probably needs its own home. A test should confirm that a warrior camp can be used as both a spell target and an element provider, and that Union scales combineRatio as its comment describes.